When the save dialog is used under Mono, the folder for SavPath comes out wrong. The returned path uses "/", but the code searches only for "\". The folder taken from the chosen file name should be correct on both Windows and Mono, so that SaveDocNames saves into the right place.

When SFD1 returns OK, SavPath is set to everything in SFD1.FileName up to and including the last backslash, found with InStrRev. Under Mono the file name uses forward slashes, so InStrRev finds no backslash and returns 0. Mid with a length of 0 then gives an empty SavPath, and SaveDocNames works from an empty folder. The fix is to search for IO.Path.DirectorySeparatorChar, which is "\" on Windows and "/" under Mono. On Windows this keeps the current behaviour, and the trailing separator stays on SavPath.

I could use IO.Path.GetDirectoryName instead, but it drops the trailing separator. SaveDocNames probably appends names straight onto SavPath, so I keep the Mid/InStrRev form and change only the character it looks for. One edge case remains: a Mono path that mixes in "\" would still split only on "/". Other places in the code that look for "\" probably need the same check. A test should confirm that "D:\Work\A.CATProduct" gives "D:\Work\" on Windows and that a "/"-separated path keeps its folder with the trailing slash.